The default keyboard axes, such as MoveLeftRight and MoveUpDown, read mappings named Left, Right, Up and Down. The engine never defines those mappings, so every game has to add them itself before arrow keys drive movement. The arrow keys should work on the default axes with no extra setup.

Today the default mapping setup registers button-style mappings such as Interrupt, Continue and ContinueOrBack, but none named Left, Right, Up or Down. The default keyboard axes look up those names, so without them the arrow keys do nothing on the default axes. The existing test works around this: it adds Left and Right itself, with a comment saying a game has to map them. Up and Down have no mapping at all, so I expect vertical keyboard movement to stay at zero. The fix is to register the four mappings next to the other defaults, one key each: PixInputKey.Left, Right, Up and Down. I would rather do that than have the axes read the keys directly, because a game can still override a mapping by name.

Since the engine now supplies Left and Right, I remove the test's own AddMapping calls for them. The test's Zoom axis still reads Left and Right, so that check now depends on the defaults. The test should also set the horizontal D-pad to zero, then press Up and check that MoveLeftRight and MoveUpDown both read 1. After that, releasing Right and Up and pressing Down should give -1 on both axes. I should check whether the D-pad and stick axes still combine with the keyboard the way those assertions assume.